In the login reward panel, the fields for the diamond icon and the diamond count are misspelled as "dinamod". This makes the panel confusing to read and hard to search, because everything else in the project says "diamond" (the reward amount is already called dl_diamond). The fields should be spelled correctly and consistently throughout the panel. Nothing should change in how it behaves: the same children are found, the same things are shown or hidden for each reward type, and the same text is displayed.

LoginPanel keeps private fields for an Image and a TextMeshProUGUI under the typo "dinamod". It sets them from child indices 3 and 4 and then uses them in two display paths. In the first path, when dl_type is 0, the diamond widgets are hidden and money_text shows the formatted dl_money. Otherwise money is hidden, the diamond widgets are shown, and the count comes from dl_diamond. In the second path, the lx branch, the diamond widgets are always hidden and money_text shows lx_money. The typo's only cost is readability, since it sits right next to the correctly spelled dl_diamond.

The fix is a plain rename to diamond_image and diamond_text at every place they are used: the declarations, the GetChild lookups, both branches of the dl_type check, and the lx setup. I will keep the fields private and non-serialized, found by GetChild the same way as before, so no scene or prefab data is linked to the old names. Renaming therefore cannot break any Inspector bindings. That is why I am not switching to serialized references now; it would be a separate change with its own risk.

Because the fields are private, nothing outside this class should refer to them. I still want to search the project for "dinamod" in case the same misspelling appears elsewhere, in other panels, comments or string keys. I will leave any such hits alone here unless they are plainly the same fields. The check is simply that the project compiles and the panel acts as before. With dl_type 0, only the money text shows. With any other dl_type, the diamond image and count appear with the dl_diamond value. In the lx view, only the money text appears.